A double jump made while falling does not lift the player as much as the first jump, because the falling speed is kept instead of cleared; it should start from no vertical speed, as the first jump does. Landing and jump dust also appears sideways from the feet instead of directly beneath them.

When mNumJumps is above zero, the jump code clamps Velocity.Y before adding the jump. The branches are the wrong way round for each gravity mode. With normal gravity it zeroes a positive Y and keeps a negative one. Falling is probably negative Y, since the test waits for Velocity.Y < -5 while falling. So a second jump in mid-fall keeps the downward speed, and a jump made while still rising has its lift wiped. Swapping the branches for normal gravity and for IsAntiGravity() clears the speed that opposes the jump and keeps the speed that helps it. A test should jump once from the ground, record the lift, wait until Velocity.Y < -5, jump again, and check that the velocity matches the first lift.

In EmitJumpLandParticles, the point is the collision centre plus Vector2.UnitY minus the scalar CollisionBounds.Center.Y. Subtracting a scalar probably shifts both X and Y, and the extra unit is added on top. I want a purely vertical offset of half the collision height, so I multiply UnitY by Center.Y and update the comment to match.